The config translators still build against the old DRALAZO namespace and its DralazoSet and DralazoElement types. That data layer now lives under the Snmp namespace, so these translators have to compile against it. Their naming and describe behaviour must stay exactly as it is.

This translator imports DRALAZO. Its get_name override takes a DralazoSet, and its describe override takes a DralazoSet and declares a DralazoElement local for lookups. Everything else in the class is unrelated to that namespace. That includes the combinedNameFormat_ naming, the Processed key list that ends with "source.trimble.priority", the priority list and the internalOsc flag. The base class signatures now probably expect SnmpSet, so the overrides have to match. I'm doing a straight type swap to Snmp, SnmpSet and SnmpElement rather than adding aliases or adapters. The other translators get the same treatment. One of them uses fully qualified DRALAZO.* names, so it becomes Snmp.* the same way.

I still need to check that SnmpElement exposes the members these bodies rely on, such as IsValid, and that SnmpSet provides TryGetValueNP with the same semantics. I also need to confirm that no file still references DRALAZO. A test should show that a sample set produces the same name and description text as before.